When the bug tracker is not fully configured, the error returned to the client doesn't say where the configuration is missing. The resource text appears to expect a placeholder that is never filled in. Users should see which context (project, user, settings level) lacks a usable bug tracker configuration, so they know where to fix it.

In this controller action, the check is that the project settings are a ProjectPropertyGridProvider and that IsUsable is true. If that check fails, the code returns CreateBugTrackerConfigurationListValuesError with the raw WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB string. The resource name ends in "For", which probably means it expects a {0} for the context. As it stands, the user gets either an unfilled placeholder or a vague sentence. The itemSettings object already exposes ProvidingContextInfo, so I'll pass that through string.Format instead of writing a new message.

The same raw usage shows up in several controllers, including the test-run, project-users and advanced-settings ones. Each call site needs whatever object is in scope that carries ProvidingContextInfo: project, settings, settingsProvider, result, targetUser or dynamicProvider. In the users controller, that may need an extra using for the Projects.Settings namespace.

Edge cases:
- I still need to confirm that every translated resource contains exactly one {0}. If a translation has a higher index, string.Format throws.
- ProvidingContextInfo could be null. string.Format renders null as an empty string, which is acceptable.

A test should check that the error payload contains the context text when IsUsable is false.